On frmAtendimento, when an item is added to a new transfer (and in the other places where the item grid is reloaded), the document's total does not reflect the lines in the grid when running under Mono. The line shows up, but the total stays unchanged, so Gravar, which requires a total above zero, refuses to save a document that plainly has items. Whenever the item grid is refreshed, the totals should match the lines it shows, on every platform the application runs on.

Right now the totals for dgvItens are recomputed only inside dgvItens_RowsAdded. Its summary says that every rebinding adds rows, so the totals follow each refresh. Each place that reloads the grid assigns the result of objAtend.ListaAtendItens(atend.idAtendimento).Select(g => g.ItensDataGrid).ToList() and then counts on that event. Under Mono, binding the grid to a list raises no RowsAdded. So after loading a document, adding an item, changing one or removing one, the total keeps whatever it was before. On a new transfer that value is zero, and Gravar rejects the document.

I could try to force the event, for example by binding through a BindingSource or adding rows by hand. But that bends the grid to fit one runtime's event behaviour. It is simpler to call CalcularGridItens directly after each rebinding. There are five of them: the two load paths, the add path, the one in the try block, and the one near the end of the file. On .NET the event still fires as well, so the totals get computed twice there. That costs a little but gives the same result. I'm keeping the RowsAdded handler for rows added or removed by other means, and rewording its summary to say why the rebinding sites recompute on their own. I still need to confirm that CalcularGridItens reads only the grid's current rows and has no side effects that would hurt when it runs twice.

A test should open frmAtendimento for a new transfer ("TR") and pick an attendant and an item. It should enter 10 at 1,50, invoke btAdicionar_Click, and check that the document total counts that line, so that Gravar's check above zero passes.